On Mono, the form that lists columns does not open at the full width of all its columns. The code asks for an oversized width and expects the window to clamp it to its maximum size, but Mono does not do that clamping. The window should open at exactly the full column width on every platform.

At present the form computes MaximumSize from the wider of the total column width and the rightmost control, plus the window frame and a 16-pixel margin, with the height capped at the working area. It then sets Width to int.MaxValue and relies on the framework clamping that request down to MaximumSize. Mono does not clamp, so the request is not reduced to the intended full column width. The fix is to assign MaximumSize.Width directly. That gives the same result on .NET, and Mono no longer depends on clamping. The same pattern is in another form, so I'll fix both places and update the comments.

AutoScroll and AutoScrollMinSize stay as they are. A test should open the form on Mono and check that its Width equals MaximumSize.Width. The new chart fixture, larger than the window, probably helps exercise these dialogs.